The bills dashboard data names its tuple elements inconsistently. Timeline entries use Day, and StatusRows entries are labelled Aging even though they hold bill statuses. The names should be clear and match the other dashboards, so code reading them isn't misled.

Right now Timeline exposes (Day, Amount) and StatusRows exposes (Aging, Amount). Its doc comment even says each status row pairs an aging label with an amount, but the property holds statuses. The other dashboard data classes are being brought into line as well. The AR one moves to Month, Customer and Amount, and the net income view model reads Date from its bills timeline. So I'm renaming Day to Date and Aging to Status, and fixing the summary so it talks about bill status.

I'm keeping these as value tuples rather than turning them into small record types. Records would let name-based bindings see the members, but that is a larger change, and the sibling classes stay with tuples too. Tuple element names exist only at compile time, so nothing changes at runtime. The Array.Empty defaults still convert without trouble. Any code that reads .Day or .Aging will stop compiling until it is updated, which is what I want. Those readers are probably the bills view model and whatever builds these rows, and they still need a look. A test should check that the bills view model maps Timeline.Date and StatusRows.Status into its chart items.